Config tree node classes such as DetectorNodeData, InjectionPortNodeData, AftNodeData and the additional-flow node each keep their own copy of the ConfigTreeArgument alongside the one the base class already holds. DetectorNodeData goes further and keeps it in a static field. Each node should rely on the argument it was constructed with, so that state from one creation cannot leak into another.

In DetectorNodeData, Create writes argInfo into a static _argInfo and then reads ConfigData and ConfigViewModel back from that static to find the detector-type string view model. A comment claims each node keeps its own argument through the base class, yet the static is shared by every call. Any other read of the static would see whatever argument was passed last. The static serves no purpose, because Create already receives argInfo as a parameter. I'll drop the field and use the parameter directly. Create still returns null when no IViewModelString matches, and that behaviour stays as it is.

The sibling node classes have the same duplication as private instance fields. AftNodeData assigns its field only after construction, in Create, and the additional-flow and injection-port nodes assign it in their constructors. Each of these classes should read the base ArgInfo instead, and the other node classes probably need a look for the same pattern. A test should create two detector nodes with different arguments and check that each node resolves against its own view model.